The test file for Settings describes itself in terms of "jobs" and points readers to a separate JOBS.md document under ../shared. That framing and the cross-reference no longer fit, so readers get a confusing picture of what the tests cover. The header and section comments should describe the tests plainly, without depending on that outside document.

At present the file's header says it tests "the jobs of src/Settings.cs (../shared/JOBS.md)" under Mono. The two section banners read "one test a job" and "the rules the jobs rest on". Everything else in the header still holds: settings and HKLM are redirected via XDG_CONFIG_HOME and MONO_REGISTRY_PATH to a fresh temp folder, the HKCU policy key and Run values are cleaned up after each test, and the tests run one after another because they sit in one class. I keep those sentences and only drop the jobs wording and the path reference.

The first banner becomes "one test for each use of Settings". The second names what those tests actually exercise, the load, merge and policy rules, judging by test names such as Load_UnreadableBlobKeepsDefaultsAndIsNotFirstRun. This is comment-only, so test behaviour doesn't change and nothing new needs testing. Whether JOBS.md is still referenced elsewhere in the project probably deserves a separate look.